The USB install form's Install method is hard to read. Its comment still carries a leftover step number ("2:"), and the package found on the NAS inside the download lambda is called `it2`, which is easily confused with the outer `it`. The code should read clearly without any change in behaviour.

Install identifies a machine `it`, then searches the NAS inside Task.Run for a package whose normalized name equals the normalized `name`. If none matches, it throws an exception whose message reaches the catch as status text. Otherwise it downloads the package with `prog`. The search result is named `it2`, which suggests a second instance of the same thing as `it` when it is really a different kind of object, a NasItem package. The comment above the method begins with "2:", a step number that probably no longer lines up with anything. I'll rename the local to `match` and drop the numeral, keeping the Korean description.

This is purely cosmetic. The search predicate, the exception text (which still uses `it.Id` and `name`) and the Download call stay the same. The rename is local to the lambda, so I only need to check that no other `match` is in scope there. No new test is needed, but existing behaviour should still pass: a missing package still yields the same message, and a found one still downloads.